GetErrorText puts a name on an SDK status code after looking only at its low 16 bits. Codes that differ in their high bits get the same name, and the names may not match what the SDK means. The text should show the exact full code instead of a possibly wrong label.

Today GetErrorText switches on code & 0xFFFF and returns a fixed phrase for eight values, such as "Busy" or "Device not found". For anything else it returns "Error 0x" with the full code in eight hex digits. Because of the mask, two statuses with different high bits but the same named low value get the same phrase, and the high bits never appear in that phrase. I also cannot confirm that these phrases match what the SDK means by each value. A wrong label is worse than none, so I want to drop the table rather than add more entries. Every code will format as "0x{0:X8}", which keeps all 32 bits. Zero will read "0x00000000" instead of "No error". A negative int will show its two's-complement hex.

The doc comment on GetDeviceStatus says GetErrorText "names" the device-not-found code, so that word becomes "shows". Any caller that compares the returned text, or prints it after its own "Error" prefix, probably needs a look. Tests should check that 0 gives "0x00000000", that a code with high bits set keeps them, and that a negative value formats as eight hex digits.